In free training, the P2 control setting that makes player 2 send no input at all is called "dummy", which doesn't say what it does. It should read as switching player 2 off, so the training option and the code both describe that behaviour plainly.

GetP2InputData replaces player 2's input in training unless trainingOptions.p2Control is PLAYER. When it equals DUMMY, it zeroes p2Input so player 2 does nothing. Otherwise it probably hands control to the AI. The behaviour is right; only the name is wrong. "Dummy" suggests a training dummy that might still block or act, but this setting sends no input whatsoever. So I am renaming the enum member to OFF and updating the doc comment and the comparison here to match. I am not adding a new value alongside DUMMY, because that would leave two names for one state.

The rename touches TrainingOptions.P2ControlType and every other reference to it. That probably includes the training menu's label text. It also includes any place the option is saved. If it is saved as an int, old saves still load. If it is saved by name, the old "DUMMY" string needs a look. A test should pin down three things: p2Input is 0 when the setting is OFF, it passes through unchanged when the setting is PLAYER, and the AI path still runs for the other values.